The patient record cannot yet carry everything the printed medical record sheets need. The sheets have to show the discharge room and bed, the insurance card with its end date, the card's address, the contact person and their relationship, the admission and discharge diagnoses with ICD-10 codes, rank, education and ID type, and the parents' and guardian's occupation and education for child patients. They also need the birth date as eight digits for their boxes and a readable sex label. Without these, the sheets print blanks or each one rebuilds the values itself.

Today the patient record holds identity, department and medical record numbers, the address pieces and the child's parents' and guardian's birth dates. Its constructor sets the birthday, the reception and medical record dates and the three child-related dates to DateTime.MinValue, so "unset" always means MinValue. GetInfo writes the code, name, sex and birth year on one line, and it turns DM_GioiTinhID into "Nam", "Nữ" or "Khác" inline.

The sheets need more than this: the discharge room and bed next to the existing DepartmentID_OUT, the insurance card end date and card address, the card validity flag, the record date, an accounting approval flag, the contact person's name, phone and relationship, the informant relationship id, and the diagnosis text with ICD-10 code for the admission extra, discharge main and discharge extra diagnoses. The meaning of the "ChanTalmefen" part of those diagnosis names is unclear to me. I keep it so they match the names used elsewhere in the project. For children I also need the father's and mother's occupation and education and the guardian's name and occupation. I add these as plain properties and type them the way they are stored: ids and flags as int, text as string, dates as DateTime.

ToDate and PatientRecordDate are new dates, so I add them to the chained MinValue assignment in the constructor. The "unset" rule then stays the same for every date on the record. The sex label now lives in a read-only property, and GetInfo uses that property instead of repeating the ternary. A sheet that prints the sex cell gets the same text, and GetInfo's output does not change.

I also put the formatting the sheets repeat into the model. For the birth date I return the eight digits ddMMyyyy when Birthday is known, which here means greater than MinValue. When it is not known I return "0000" followed by the year padded to four digits. If the year is also missing this gives all zeros, which is acceptable for printed boxes. For the address I return Address if it is set and fall back to the composed GetDiaChi otherwise. For insurance I return an empty string when there is no card. When there is a card I return the code, with the end date in parentheses only when ToDate is after 1 January 1900, not just after MinValue. I use that later cutoff on purpose, because databases often store 1900-01-01 as an empty date and I do not want it printed. A simple check says whether the patient is an insurance patient, which is whether InsuranceCode is non-empty, so callers stop repeating that test.

The code that loads records from the database still needs a look. It has to fill these new properties, or they stay at zero, empty or MinValue. The sheet layouts also need a look so they use the shared helpers instead of their own copies. Any code that builds a patient record field by field may want the new fields too.

A test should pin down the following. The birth digits for a full date, and for a year-only record, come out as "0000" plus the year. The insurance text is empty without a card, is the bare code when the end date is MinValue or 1900-01-01, and includes the formatted date when the end date is real. The address falls back to GetDiaChi when Address is empty. The sex label maps 1, 2 and anything else correctly. GetInfo gives exactly the same string as before.